The 心魔之路 wheel test only ever bets on the first bet slot (X5), so it never checks that other slots are reachable by path, that their payout cells are right, or that their bought-count label updates. We want the test to bet on a later slot, the X15 one, and to check the exact payout for wherever the wheel stops. Then a wrong cell-to-payout mapping or a wrong slot count is caught.

Right now the test clicks the JiazhuBtn of the first ItemJf(Clone) twice. It spins and reads the lit cell from TuList via 强制不消失选中阀. If that cell is in a hard-coded set of six indices, it expects 5 * 2 in 得分池, and it checks yaZhuList[0] shows "2". Only the plain path to the first clone is used. Other tests now reach later siblings by an index on the path instead of calling components directly. So I can aim at the fourth clone, the X15 slot, and cover a slot whose payout rules differ from X5.

For slot 3 the wheel has two matching cells. Cell 12 pays the full 15 times the stake, and cell 11 pays 2 times. With two clicks the expected win is 15 * 2 on cell 12, 2 * 2 on cell 11, and 0 on any other stop. The stop is random, so the expectation has to cover every index in 0..29. A plain conditional on 格 does that, so the Contains lookup and its System.Linq import are no longer needed.

The 总分池 assertion of 8 after two clicks stays as it is. So do the server and client TotalScore checks of 10 - 2 + 中, which should show the stake is charged the same on this slot. The label check moves to yaZhuList[3], so the test pins that the count shows on the slot actually bought. I still need to confirm that the clone order under yaZhu_ matches yaZhuList order, and that 11 and 12 are really the slot-3 cells.